The generated xLua wrapper for WebClientEx, like the other wrapper classes, registers its members with bare stack indices -3, -2 and -1. Only a comment says these mean the method, getter and setter tables. Each call also spells out a full lua_CSFunction delegate, and the constructor's timeout argument sits in a variable named num1. That makes the registration block hard to read and easy to get wrong when members are added. I want these wrappers to state which table each member goes into, in a form that reads clearly. The registered members and their Lua behaviour must stay exactly as they are.

Right now, `__register` opens the object tables with `Utils.BeginObjectRegister(type, L, translator, 0, 2, 3, 3, -1)`. It then calls `Utils.RegisterFunc` with literal indices. Index -3 holds `downFile` and `Close`. Index -2 holds the `Timeout`, `progress` and `complete` getters, and index -1 holds the matching setters. A comment explains that -3, -2 and -1 are the method, getter and setter tables left on the Lua stack. Every handler is wrapped as `new XLua.LuaDLL.lua_CSFunction(WebClientExWrap._m_downFile)` and so on, and `BeginClassRegister` wraps `__CreateInstance` the same way. In the constructor path, the integer read by `xlua_tointeger(L, 2)` goes into `num1` before it reaches `new WebClientEx(...)`.

None of this is broken. The trouble is that the meaning lives in a comment, not in the code. If someone puts a getter under -3 or a setter under -2, it still compiles, and the mistake only shows up in Lua as a missing or misrouted member. The TweenBezierCurve wrapper has the same pattern and a similar explanatory comment, so I want one consistent form across the wrappers.

I'll use `Utils.METHOD_IDX`, `Utils.GETTER_IDX` and `Utils.SETTER_IDX` in place of the literals. Once the names say it, the comment about stack positions can go. I still need to check that these constants are -3, -2 and -1 respectively, because they have to match the layout `BeginObjectRegister` leaves. If they differ, members would silently land in the wrong tables.

For the delegates, I'll pass the method groups directly (`_m_downFile`, `_s_set_Timeout`, `__CreateInstance`). C# converts them implicitly to `lua_CSFunction`, and since they are static members of this same class, the unqualified names resolve. I'd rather do that than keep the explicit `new` wrapping with a shorter prefix, because the wrapping adds nothing and hides the member name.

I'll rename `num1` to `timeout`, since that is what the value is. The other local, `num`, holds the return count, and I'll leave it alone. Nothing about argument checking changes. A number in slot 2 with exactly two stack entries still builds the instance, and anything else still raises a Lua error.

The counts passed to `BeginObjectRegister` (0, 2, 3, 3) still match the registrations: two methods, three getters and three setters. The order of the calls stays the same, and so does the comment saying setters reuse the getter names. The TweenBezierCurve wrapper and the other wrappers need the same treatment. That includes trimming comments that still mention the raw indices, and keeping the count comment in line with the calls.

A test should build a WebClientEx from Lua with a numeric timeout and check that `Timeout` reads back. It should confirm that assigning `obj.Timeout`, `obj.progress` and `obj.complete` reaches the setters. It should check that `downFile` and `Close` are callable as methods. It should also check that a missing or non-number argument still errors. The same checks on TweenBezierCurve, with one getter, one setter and one method, would catch any mismatch in the index constants.